Two problems show up at the end and in the middle of a level. While the score counts up on the level-complete screen, the star sound and the star pop animation fire again and again instead of once per earned star. A score that earns two stars should play the sound exactly twice. Separately, after pausing, continuing and then pressing Escape again, the pause panel should open reliably, the same as it did the first time.

In the level-complete tally, the three star checks compare `counter` against `minScore[currentLevel-1]`, plus 500 and plus 1000, and set `stars` to 1, 2 or 3. Nothing stops a check that has already passed from running again. This code probably runs repeatedly while `counter` climbs, so every later pass re-activates the star child, replays its `TweenScale` and calls `SoundManger.instance.StarSound()` again. The simplest fix uses state that already exists. I make each threshold also require `stars` to be below that star's number. Each star then lights and sounds once, and `stars` still ends as the highest level reached, which is what gets saved. I prefer this to a separate per-star flag, since `stars` already records progress. The thresholds stay strict (`>`), so the existing example of 2600 against a minScore of 2000 still gives two stars.

For pause, the method sets the tiny `Time.timeScale` and shows `pausePanel`, but it does not reset `flag`. That flag is probably what the Escape handling and the `FalseBooleanValue` wait depend on. If a previous Escape and continue leave it true, the next Escape after continuing probably misbehaves. Clearing `flag` on entry to pause gives each pause a known starting state. I still need to check every other place that reads or sets `flag`. Tests should cover the sequence Escape, wait, continue, Escape, which must end with the pause panel shown. They should also assert that the star sound plays exactly twice for a two-star score, rather than just checking that it is playing.